Loading recent-play items for Zspace accounts works differently from the Emby, Jellyfin and Fnos loaders. Its entry point has an unclear name and it passes along an item-added callback that the other loaders no longer use. It should match the other providers, so that new Zspace items show up in the recent-play list the same way.

Right now the Zspace loader is called InvokeQuery_RecentPlayData. It starts one task per account, catches failures inside each task, and calls QueryZspaceRecentPlayData with newRecentItemAddedHandler and a trailing null. The Emby, Jellyfin and Fnos loaders are named Load…AccountsAsync and are moving to pass NewRecentItemAddedEvent. The per-provider query methods are being consolidated as well, and Zspace's old QueryResources goes away. So this method probably points at a handler name that will not exist much longer, and its name hides what it does. I'll rename it to LoadZspaceAccountsAsync and pass NewRecentItemAddedEvent. I'm keeping the trailing null; the call names QueryZspaceRecentPlayData rather than this method, so it cannot loop back into itself either way.

Every caller of the old name has to be updated, and I still need to check that QueryZspaceRecentPlayData has the matching signature. A test should confirm that Zspace items reach the event handler, that one account failing does not stop the others, and that a cancelled account is skipped quietly.